The document object is reached through several names for the same thing. This menu editing dialog calls GetMenus() for the food menu collection. Other dialogs call GetGroups() for what is also the item group collection. Some views use the unclear accessors dzh() and dzg() for the current date and account. This makes the code harder to read and to keep consistent. The menu editor should work with the document's item group collection under one clear, consistent name, and its behaviour should stay the same.

The menu editor dialog goes to the active document's menu collection in three places. The first is the name-uniqueness check: a name passes if it equals the original menu's label, or if the lookup by key returns null or the original menu. The second is the save path, which adds a new menu, or removes the original and adds the edited one. The third is the delete path, which removes the original after a Yes confirmation. All three call GetMenus(), while the collection holds ItemGroup objects. The selection dialog also iterates the collection as ItemGroup, and the formula editor walks a GetGroups() collection of ItemGroup. This all suggests one collection reached under several names.

I am settling on GetItemGroups() as the single name. I am not keeping GetMenus() as an alias, because two names for one collection is the confusion I want to remove. Every call site in this dialog changes: both GetByKey calls in the uniqueness check, the AddItem calls, and the RemoveItem calls. The same pass covers the other callers. The menu selection dialog and the formula editor move to GetItemGroups(), GetFoods() becomes GetFoodItems(), GetAccount() and dzg() become GetCurrentAccount(), dzh() becomes GetCurrentDate(), and Profiles() becomes GetObjectives(). The document class itself probably needs its accessors renamed to match, and that still needs a look.

This is a rename only, so nothing should change in what the user sees. The duplicate-name message and the delete confirmation keep their text. A test should check three things against the renamed collection: a duplicate menu name is rejected, renaming a menu to its own label is accepted, and deleting a menu removes it.